The web data-access classes name their request parameter dictionaries `arrWebKeyValue`. The name misleadingly suggests an array and uses an awkward prefix. I want a plain, accurate name used consistently across these classes, with no change to what is sent to the service, so the code reads clearly.

In this class, `GetLastClinicalDocumentIdByPatientCommunication` and `GetByPatientCommunication` each build a `Dictionary<string, object>` called `arrWebKeyValue`. They hand it to `Client.Execute<int>` or `Client.GetDataSet` along with a route and the "GET" verb. The "arr" prefix is wrong, because the object is a dictionary and not an array. The same pattern repeats in the sibling web data-access classes for charge procedures, clinical reminders and communications. I rename the local to `parameters` everywhere, so a reader sees at a glance that it holds the request parameters.

This is a rename of a method-local variable and nothing else. The keys stay as they are, such as "nCommunicationId" and "nPatientCommunicationId", and so do the routes and verbs. That matters because the service matches the values by key name. Since only locals change, callers and the service contract are unaffected. Nothing new needs a test. The existing tests that exercise these calls should still pass and confirm that the same keys and routes go out. Other files that still use `arrWebKeyValue` probably deserve a quick look too.